The Garrotro parameter table file recognize strategy has no way to receive its definition source factory, so its parameter source cannot be built. It needs to take the factory on construction and declare itself a lower-priority recognizer for the Garrotro parameter table format.

Right now GarrotroParameterTableFileRecognizeStrategy has a private garrotroParameterTableDefinitionSourceFactory field. Its ParametersSource override calls Create on that factory through a protected property, but nothing in the class assigns the field. Its priority and recognizable format are also never set, so the base ExportFileRecognizeStrategy probably leaves them at defaults. I am adding a protected base constructor that takes ordering priority, recognizable format and parameter source. The Garrotro strategy can then chain to it with ExportFileFormatRecognizeStrategyPriorityEnum.Lower and ParametersExportFileFormatEnum.GarrotroParameterTable, and store the injected factory.

I pass null as the parameter source on purpose. The source comes lazily from the factory through the override, not from a fixed instance. Registrations that build this strategy probably need to supply the factory, which still needs a look. A test should check three things: the strategy reports Lower priority, it reports the GarrotroParameterTable format, and ParametersSource returns whatever the injected factory creates.